The configuration step that switches the global instant-messaging setting between CPaaS and Cmi stores its decision in a local named only `flag`. That name says nothing about which system it picks, so readers must trace the comparison to see what "true" means, and the log line is just as vague. Behaviour should stay exactly the same.

The code compares `useNewIM` to "true" with `StringComparison.OrdinalIgnoreCase` and keeps the result in `flag`. A true result sets `gce.MessagingSystem` to `MessagingSystem.CPaaS` and anything else sets it to `Cmi`. The comment above it already spells out that rule, including the empty-string case. The name `flag` is the only unclear part: it hides that a true value means "use CPaaS". I am renaming the local to `useCPaaS` so both the ternary and the interpolated log message read naturally.

I considered rewording the log message or reworking the comparison, but both would change output or logic for no gain. The log text keeps its wording and only the variable changes. Since the value is still a boolean, the message keeps printing True or False as before. The local is scoped to this block, so no other code needs to change. Existing tests, if any, should still pass: mixed-case "TRUE" selects CPaaS, and empty or other values select Cmi.